The agent window slowly piles up graphics resources as it runs. The tray icon animation, the hover effect on skin buttons and the window repaint each create new images or icons and never release the ones they replace, so a long-running session keeps growing. Separately, once the window is minimized through the app's own minimize, later minimizes from the title bar no longer send it to the tray. The sound call's native declaration also takes the wrong type for the module handle. The window should run indefinitely without growth and minimize consistently.

Today several paths in the agent window make fresh GDI objects and drop the old ones. The paint routine builds a temporary bitmap and a Graphics on it to compose the background, draws it to the screen, and leaves both for the finalizer. The skin button hover and leave handlers load a new image from disk with Image.FromFile each time and assign it to the PictureBox, abandoning the previous one, which also keeps its file open. iconChanger_Tick creates a new Icon on every tick, in both the connected and not-connected branches, and assigns it to sysTray. With a timer this adds up steadily, and GDI handles run out long before the garbage collector feels pressure.

The fix I want is local: release each object at the point it stops being used. In the paint path I dispose grTemp and bmTemp right after they are drawn. In the hover handlers and the icon tick I keep a reference to the outgoing image or icon, assign the new one, and then dispose the old, so the control never points at a disposed object. I could instead cache the normal and hover images per button, or keep a fixed set of tray icons, which would avoid disk reads entirely, but that changes how skins are loaded and is a larger change than this leak needs. One thing still needs a look: this assumes the PictureBox and tray already hold an image or icon when these handlers first run.

AgentWindow_Resize only ever reads the minimize flag. Minimize() sets it so the window stays on the taskbar, but nothing in the resize path clears it, so after one programmatic minimize and a restore, a user minimize no longer hides the window to the tray. I clear the flag whenever the window is in any state other than Minimized, which fits the intent that it applies only until a restore.

The PlaySound declaration uses long for the module handle, which is pointer-sized in the native call and so fits only on 64-bit processes; IntPtr is right on both. That changes the signature, so both callers, here and in the other file that plays the sound, pass IntPtr.Zero. A test should check the tray behaviour: after Minimize() and a restore, setting the window to Minimized should hide it. A check that repeated icon ticks or hovers do not grow the process's GDI object count would pin down the leaks, though that is harder to make reliable.